The end-to-end trip test walks a driver through a full delivery for trip 7301, including scanning, deleting and rescanning propane cylinders. It never tries a cylinder that is not on the truck. That refusal is an everyday mistake for drivers. If it broke, a wrong cylinder could be counted against the delivery and nothing would catch it. The scenario should scan such a cylinder right after the rescan and check three things: the app shows its refusal message, the driver dismisses it, and the ICC line for the delivery is left as it was.

The test drives trip 7301 as one long script of steps and records a screen dump after each step. It then checks specific dumps by index. In the ICC part, the driver scans HA007301 and HA007302, deletes HA007302 (the line shows "1/2" in screen 24), and scans it again. Screen 25 then shows "ICC 2/2". From there the script goes straight to the oxygen line with "pick expScanList 2", so a barcode the truck doesn't carry is never tried.

I want the refusal case in the same flow rather than in a separate test. The refusal matters most when the delivery line is already full. Putting it right after the rescan means the line stands at 2/2 when the stray barcode arrives. So I insert "scan HA000105" followed by "press OK" right after the rescan of HA007302. HA000105 isn't one of the trip's cylinders. The app presumably rejects it with the popup "The loaded quantities do not match the planned load." I assert that exact popupmsg text on screen 26. After OK, screen 27 should again show "ICC 2/2", which pins down that the refused scan didn't bump the count or open a new line.

The two inserted steps each produce a screen dump, so every later index moves up by two. DifotSummeryActivity goes from 35 to 37, and the "01" reason code from 41 to 43. The No button moves from 46 to 48 and the SchduleTripActivity screen from 47 to 49. The end-odometer prompt goes from 65 to 67, the "greater than the start reading" popup from 68 to 70, and the cleared edtBarometer from 69 to 71. I shift all of them together. If one were missed, it would either fail confusingly or, worse, pass against the wrong screen. The checks on screens 20, 24 and 25 come before the new steps and stay where they are.

The comment above the scenario describes the flow in prose, so I extend its ICC parenthetical to mention that a cylinder not on the truck is refused. That keeps the description in step with the script.

I expect the rest of the test to hold unchanged. There should still be exactly two PNGs under Prints. The delivery, memo and form transactions are read from the transactions folder afterward. A refused scan probably shouldn't leave any trace in the delivery transaction, so those checks now also guard against the stray barcode leaking into the saved data. If one of them fails, the app is recording refused scans and the test has done its job. It is still worth confirming that the delivery checks would actually notice an extra cylinder entry.

One edge case is the dialog itself. If the app showed a dialog without an OK button, or dismissed it on its own, "press OK" would fail or shift the indices again. The message text on screen 26 settles which dialog is up. Another is that HA000105 must really be absent from the trip's planned load in the test host's data. Otherwise the scan would be accepted and the line would change instead. Checking "ICC 2/2" on screen 27 covers both points.